The IL2CPP interop wrappers for ShootingManager, and for the related classes with the same pattern, copy a returned or static-field pointer into a second local for no reason. They then test one copy and pass the other to the object pool. This makes the getters harder to read and review. The wrappers should use the original pointer directly, and their behaviour should stay the same.

In the ShootingManager.Instance getter, the static field is read into num and immediately copied into num2. The zero check and the call to Il2CppObjectPool.Get both use num2. GetRandomUpgrades is worse: it copies obj into intPtr2, tests obj for zero, and then passes intPtr2 to the pool. The two names hold the same value, but a reader has to confirm that before trusting the null check. Nothing changes the pointer between the copy and its use, so the alias carries no meaning. I'll drop it and use num and obj throughout. I prefer that over keeping the copy and renaming it, because a second name suggests the two values could differ. The same redundant local turns up in UltimateTallNut, UseablePlantTypeInPvP, Lawnf-style list getters, the achievements HashSet and ShootingMenu.Start. I'll clean those up the same way.

Behaviour must not change. A zero pointer still returns null, and callers still have to handle that. A non-zero pointer still goes through the pool. The call to RaiseExceptionIfNecessary still comes before the result is read. A test should check that Instance returns null when the field is zero. It should also check that it returns the pooled wrapper otherwise, and that GetRandomUpgrades returns null on a zero result.